The flat-rate capital income tax for the main person and the partner can come out negative. This happens when the foreign tax credited (counted four times) is larger than the summed capital income. A negative withholding tax is meaningless and can lower the totals built from it, and the church tax probably derives from it too. Each person's flat-rate tax should never drop below zero.

Right now steuerAbgeltungVI is computed as roundDefault((getSummeEinkuenfteVI() − 4 × steuerAusland) / (4 + factorTarifBeruecksichtigung)), and steuerAbgeltungPA is computed the same way from the partner's figures. Nothing bounds the numerator. When four times the foreign tax exceeds the income, the quotient goes negative and the negative value goes straight into whatever follows. That probably includes the church tax computed under isKirchensteuerpflichtig(), though I still need to check how that part derives its value. The foreign credit should only be able to reduce the tax to zero, never produce a refund.

The smallest fix is to wrap each rounded result in Math.Max(…, 0), in both the VI and the PA branch so the two stay symmetric. I clamp after rounding rather than clamping the numerator before dividing. That keeps the existing formula and rounding untouched for every non-negative case, and a zero numerator would give zero anyway. I'll check the rest of the method for places that assume the value can be negative. Tests should pin down three cases. First, the documented example: 8000 income, no foreign tax and rate 0 still yields 2000. Second, a foreign tax larger than a quarter of the income yields 0 for both persons. Third, a case where the tax is exactly zero.